Several names in the ADXShell command-line code are misleading or misspelled. The constant behind the "-sourcePath:" option is called as if it handled an import option, so it is easy to confuse with unrelated import logic. The loop variable in the recursive project search is spelled "foder", and the attribute loop in the XML node copy uses "node2" for something that is not a node. Please clean up these names so the code reads accurately. Behaviour and the option users type on the command line must stay exactly the same.

Today the parser in ADXShell checks each argument with StartsWith against a constant named OptionImport, whose value is "-sourcePath:". When it matches, it takes the remainder into _sourcePath. The name suggests an import feature that the option has nothing to do with. I'll rename the constant OptionSourcePath, matching the field it fills and the string itself, and update both uses in the parsing branch. The literal "-sourcePath:" stays untouched, so the case-insensitive, invariant-culture match users rely on is preserved.

GetAllProjects walks Directory.GetDirectories(root). Any folder with a config.xml becomes a ProjectData, and otherwise it recurses. Its iteration variable is "foder", which is just a typo, so I'll rename it to "folder" in all four places it appears. In the element-copying code, the loop over node.Attributes calls each XmlAttribute "node2", which reads like a second node. I'll rename it "attribute", and SetAttribute will keep copying Name and Value as before.

These are purely local renames: a private const and loop variables inside methods. Nothing outside their scope should reference them, though I'll still build to confirm nothing else used OptionImport. I don't want to rename the public option string to something else, because that would break existing invocations. No behaviour changes, so a test only needs to pin down that "-sourcePath:" still sets _sourcePath, including with different casing, and that project discovery still recurses into folders lacking config.xml.